The character selection panel and the customisation panel give no way to turn the shown character. The panels already expose start/end rotate-left and rotate-right behaviour, and a rotate-by-drag behaviour, but nothing in the built UI calls them. Players should be able to hold a left or right rotate button to spin the character until they let go, in both panels. In the customisation panel, dragging over the model area should turn it too, so hats and hands can be inspected from every side.

Both panel builders create their children and end with Ui.Back. Neither adds any control that reaches the panel's StartRotateLeft, EndRotateLeft, StartRotateRight, EndRotateRight or, for the customisation panel, Rotate. A plain Ui.Button click fires once on release. That does not fit a turn that should last only while the button is held, so the press and the release need separate callbacks.

I'll write one helper that builds a "Rotate Left" and a "Rotate Right" button under the panel and adds an EventTrigger to each. PointerDown calls the start action and PointerUp calls the end action. Both panels call this same helper with their own actions, so the wiring is not repeated. A small Trigger helper adds an EventTrigger.Entry for a given event ID and listener. In the customisation panel that helper also drives an image named "Rotate Area" on Drag. panel.Rotate probably already takes BaseEventData, so it can be passed directly. All of this needs the UnityEngine.EventSystems using. The Ui helpers for buttons and images are kept, so the new controls are named and laid out like the others.

One edge case is a pointer pressed on a button and released elsewhere. Unity's EventTrigger still sends PointerUp to the object that got the press, so the end action still runs. Tests should cover the following. Holding Rotate Left on the character screen turns Blob by roughly 90 degrees of yaw in a second. After release the angle stays put. Holding Rotate Right on the customisation model for half a second turns it the other way by roughly 45 to 55 degrees. A drag over Rotate Area lowers the model's yaw further.